The send handler on the HQ LINE Notify page carries a lot of redundant code that makes it harder to read and keeps throwing compiler and analyzer warnings. There is an unused local declared at the top, and values that are already strings get `.ToString()` called on them again. A plain message is wrapped in a `string.Format` with no arguments, and a variable is initialised to a value it never uses. The result summary is built by starting from an empty string and appending to it. I want this handler cleaned up so it reads plainly, with no change to the alerts, messages or send results users see.

The send handler declares `string Result` and sets it to "" right at the top, then never uses it. The result text is built further down in a separate `Result2` variable in both branches of the `LineErrors.Count == 0` check. Each branch declares `Result2` as `string.Empty` and then immediately appends the formatted "發送完成，成功 {0} 筆，失敗 {1} 筆。" line to it. The error branch then appends each `LineErrors[i].ToString()` followed by a newline. The outcome is correct, but it is noisy. The unused `Result` also blocks the natural name for the real result variable.

Several calls do nothing. `SYS_userdat.Client_ID.ToString()` and `a1.Client_ID.ToString()` call `ToString` on values that are probably already strings. `a1.Client_ID` comes from `MF.ISDBNULLT`, which I expect returns a string, and I should confirm that and the type of `SYS_userdat.Client_ID` before dropping the call. `ASPxMemo1.Text.Trim().ToString()` adds a `ToString` to a string. `showAlert(string.Format("請輸入訊息。"))` formats a literal with no placeholders. Inside the token loop, `LineError` starts as `string.Empty`, but that starting value appears to be overwritten before it is read. I'll check that every path assigns it. If one doesn't, the compiler will reject the bare declaration, and I'll keep the initialiser.

I'll remove the unused top-level `Result` and rename `Result2` to `Result` in each branch's own scope. Each one starts directly from the formatted summary line instead of from an empty string and an append. I'm not switching to a `StringBuilder`. The error list is small, and the goal is readability, not speed. I'll drop `ToString` on the `LineErrors` elements as well, since concatenation with a string already converts them. Removing the other no-op `ToString` calls and the needless `string.Format` does not change behaviour.

Edge cases are few. If `Client_ID` could ever be null, the old `.ToString()` would have thrown a NullReferenceException, and so does calling `Split` on it directly. That behaviour stays the same. `string.Format` on a string with no braces returns it unchanged, so the alert text is identical. The `Message` still begins with `Environment.NewLine`, followed by the trimmed memo text.

Nothing outside this handler should need to change, because only locals are touched. A check of the page should confirm four things. Submitting an empty memo still shows "請輸入訊息。". A send with no errors writes just the summary line with the success and failure counts into `ASPxMemo2`. A send with failures writes the summary followed by each error on its own line, in the same order as before. The client ID check against `cbClient_ID` should still accept or reject exactly as it did.